The meter parameter handler in this file cannot be used yet. ReadValue, WriteValue, SetReadValue and SetReadValueTAVER all throw NotImplementedException, and the comment in each marks the exchange with the meter as unfinished work. Any configuration that touches this parameter fails instead of talking to the device. The handler needs to read the parameter's value from the meter and store it. It also needs to fill the value from an already fetched group reply, and to write a user-edited value back. The meter reports this value as a hexadecimal number.

Right now all four entry points only throw, so reading, group fill, and write all stop at this parameter. The neighbouring handlers are being filled in the same way, on top of shared ConfigValue helpers: Read for a request, Group for a cached reply by parameter name, Get, SetLong and GetLong for values, IsDone, WriteAt and LikeHex. I'll follow that same pattern so every handler behaves alike. ReadValue loops over the requests from GetToReadParam and parses each reply. SetReadValue fills the value from ConfigValue.Group(sender.paramName) only when IsDone says the value isn't settled yet. SetReadValueTAVER gets no separate path and simply calls SetReadValue.

Parsing goes into one private SetValue helper. It takes the first element of the reply and parses it with long.TryParse using NumberStyles.HexNumber. On success it stores the number with SetLong into value 0. The other handlers call ConfigValue.Hex, and one of them indexes with At, which differs from my approach. I use TryParse because a null reply or a non-hex first field should leave the value untouched rather than write something bogus. This parameter has a single value, so there's no paramIndex handling: I read position 0 and write position 0. If values is non-null but empty, values[0] would throw, so that case needs a look, probably by checking whether Read and Group can ever return an empty array.

For WriteValue, I get value 0 and call WriteAt on sender.paramName at position 0. The lambda passes the old text through LikeHex so the new number is formatted to match what the meter currently holds. I set State to 1 only when WriteAt reports success. A test should pin down these points: a hex reply such as "1A" stores 26; a missing or malformed reply changes nothing; SetReadValue skips values that are already done; and a write marks State only when it succeeds.